Several things in this driver code are wrong. The logger import does not compile because Logger is a class, not a namespace. The 'G' and 'Y' firmware identifiers both hold 'X'. Capture-buffer reads report the same progress status as loading, so the UI cannot tell the phases apart. After a request, lasterr holds a raw status digit instead of a clear accepted or rejected value.

Container.Logger is a type, so importing it as a namespace fails to compile. Importing its static members fixes that and keeps the unqualified logger calls working. FW_G and FW_Y are both built from 'X', which is a plain copy-paste slip. Any firmware-type comparison against them probably matches X firmware, or never matches G or Y. I set them from their own letters. While getCaptureBuffer runs, the callback calls OnCaptureProgress with LOADING, which is the same status used for the earlier phase. I use the new DOWNLOADING member of CAPTURESTATUS there, and the other capture path uses it too. The simulator now calls the callback every 100 rows, so listeners actually see that progress.

In the acknowledge path, lasterr gets the decoded status digit and the method returns true. A non-zero digit then leaks out as an arbitrary error number that callers cannot tell apart from real codes. I map it to 0 when the digit is zero and NAK otherwise. Callers then compare against one known value, and the return value stays true. Code that reads lasterr still needs a look for anything that depended on the raw digit. Tests should pin FW_G and FW_Y to 'G' and 'Y'. They should check that progress during a buffer read arrives as DOWNLOADING. They should also check that lasterr is 0 for a zero digit and NAK for a non-zero one.